In the label-printing loop over SaleDetailList, the busy-wait counter is called `I`. That name says nothing about what it counts. It is read again much later to decide whether to warn about an occupied label printer, so the warning logic is hard to follow. The counter should get a descriptive name. Behaviour must not change.

For each sale detail the code first checks PrintIsFree on the label printer. If the status is not -1, it polls until the status is 0, sleeping 100 ms per pass and breaking once the counter reaches 30. The same counter is checked much further down. When the printer is still busy there, it is always logged, and the message box only appears when the counter is at least 29. Because one opaque letter carries meaning across that distance, the `>= 29` check reads like magic. I rename it to busyPolls, since it counts polls that found the printer not free. That lets the later check read as "the wait ran to its limit".

This is a pure rename. The limits 30 and 29, the sleep interval and the -1 skip path all stay as they are. The counter is still reset per item, so nothing else in this file needs touching beyond its four occurrences. No new test is needed; the existing behaviour around the busy warning should simply stay the same.